The GL scanner model no longer fits the reworked Contracts library. Events and the math helpers are now reached differently, and drivers tag received frames with conflicting, driver-specific data types. It should build again and label its frames the same way every other scanner driver does.

Right now this file imports Contracts.Events and Contracts.Tools.MathTools as plain namespaces. In the reworked Contracts these are probably static classes, so those imports stop resolving. Switching both to static imports keeps every unqualified helper call and nested type compiling without touching each call site; fully qualifying every use would spread churn across the file for no gain. I still need to check that nothing here used those names as a namespace path to a type that isn't a member of the static class. If something did, it would fail to compile under a static import.

The data handler clones msg, so subscribers never share the frame's collections, and raises the event tagged RAW. That label is misleading because the payload is a parsed frame clone, not raw bytes. The other drivers each invent their own tag (ScanFrame, LaserScannerFrame, Autodetect, ByteArray, and so on), so the tag carries no consistent meaning. I'm moving all of them to the common dtANY value and letting consumers dispatch on the Data object's type. Any subscriber that still compares DataType against RAW needs a look, because it would stop matching. A test should confirm that the event arrives tagged dtANY, that its Data is a clone independent of the internal msg, and that the solution builds against the new Contracts.